When a folder that has children is duplicated in the repository browser, the copy does not get children of its own. The source's children seem to be moved under the copy in the repository map. Both the original and the copy should keep their own children, each with its folder on disk.

In the duplicate code path, I walk localSubtreeListRepositoryNode. For each child of the source, I compute newRelativePath under the destination, assign it to the node's RelativePath, and then call AddNode with that same object. The list probably holds the source's actual node instances from the map. So overwriting RelativePath relocates the source's child instead of creating a copy, and the map ends up with one entry under the copy and none under the original.

The duplicated node itself is already handled by building a new node. I'll do the same for each child: wrap it in new RepositoryNode(...) before changing RelativePath, so the map entry of the original stays untouched. I still need to check that the copy constructor copies every field that matters and does not share mutable state with the source.

A test should duplicate a folder that has one child. It should then check that RepositoryMap2.xml lists the child under both the source's and the copy's RelativePath, and that both child directories exist on disk.